If the saved default process discovery plug-in name no longer matches any loaded plug-in, for example after a plug-in is renamed or removed, opening process discovery fails while loading the default miner settings. An unknown default should be ignored quietly: no saved settings get applied, and the first available plug-in is selected instead.

Right now, when DefaultProcessDiscoveryPlugin is set, I look it up with PluginManager.Instance.GetPluginByName<IProcessDiscoveryPlugin>. Then, if DefaultMinerSettingsFileName is non-empty, I call Utils.Serializer.Deserialize with defaultPlugin.SettingsType. Nothing checks the lookup result. So when the name is unknown and a settings file name is saved, reading SettingsType on a null plug-in throws. The existing comment even admits the code either throws or leaves the selection null.

The narrowest fix is to require defaultPlugin to be non-null in the same condition that already checks the file name. That skips the whole settings load and leaves the selection null, and the first plug-in gets used. I'd rather do that than throw or clear the stored setting, because a missing plug-in is a normal case after an upgrade. The comment needs rewriting to describe the new behaviour. A test should set an unknown plug-in name plus a non-empty settings file name and check that no exception occurs and the first plug-in ends up selected.